When a transfer is scanned and put away through the scan workflow, then saved as a draft, loaded again and posted, the posted stock transfer has no destination bins. The put-away lines from that workflow keep their target bins in their bin allocations, not in a ToBinAbs value. Posting such a transfer should put each item into the bins chosen during put-away, the same as transfers whose put-away lines carry ToBinAbs.

In SaveDocument, each pick line becomes a transfer line. Its "from" bins are added as batFromWarehouse allocations. The "to" side is built only from the put-away targets of that item that have a ToBinAbs greater than zero. The scan workflow's put-away lines leave ToBinAbs empty and instead hold their destination bins as bin allocations with BinAction "to", each with a BinAbsEntry and a Quantity. Those lines are skipped, so a draft that is loaded and posted lands in the warehouse with no bin, even though the destination warehouse has bins activated. I will keep ToBinAbs as the first choice. Only for targets with no ToBinAbs, I will also walk their BinAllocations, keep the "to" entries, and add each one as a batToWarehouse allocation. When no quantity is given, it falls back to the line quantity. This way a line never contributes both a ToBinAbs and its allocations, so nothing is counted twice. I will also update the doc comment. The A25 test pins this down: it scans, puts away, saves a draft, loads it, posts it, and then asserts the posted bins.